On the service order list, choosing a planned period (for example "Volgende maand") narrows the active orders at first. Any later search, sort change, refresh or "load more" quietly drops that period and shows every active order again, while the user still believes the period applies. The chosen planned period should stay in force for all later loads of the active list until the user clears the filters. Only then should the list return to its default range.

Right now the planned-period handler builds serviceOrdersFilter and passes it straight into LoadActiveServiceOrders(0, cPageSize, false, serviceOrdersFilter). It exists only for that one call. LoadActiveServiceOrders falls back to its built-in "not Verwerkt and ControleVoltooid false or null" expression whenever no filter argument is given. Searching, sorting, refreshing and paging probably all call it without that argument, so each of them falls back to the default and loses the period.

I'll keep the chosen period in a field, mPlannedPeriodFilter, set it in the planned-period handler, and call LoadActiveServiceOrders without the argument. Inside the method the fallback becomes the explicit filter first, then the stored period, then the default. Storing it once covers every later reload. The other option is to thread the period through every caller, and that is easy to miss in one spot. An explicit filter argument still wins, so any caller that passes one keeps its current behaviour. The stored filter replaces the default rather than combining with it, so I still need to check that the period expression also carries the "active" conditions. ClearFilters must null the field next to mServiceOrderFilter, or the period would outlive "Clear filters".

The UI test should choose "Volgende maand" from the filter menu and then type a search such as "SO-2400". Since the orders are planned this month, SO-24003 must not appear. It should then clear the filters so the later steps start from the default list. Separately, the start of that test should wait until SO-24001 shows up before it reads the list, instead of asserting on the first snapshot.